The history engine's reload logging still uses the old severity and source names, Information and Runtime, which the rest of the runtime is moving away from. Its "reloading" and "reloaded" messages should use the same severity and source names as other runtime log calls, so the engine builds and logs consistently.

In `Reloading`, the history engine writes two log lines around `base.Reloading()` and the restart of `HaiyZF5DK2s`. Both use `LogLevel.MessageSeverity.Information` with `RuntimeSource.Runtime`. Elsewhere, runtime startup is moving from `MessageSeverity.Information` and `RuntimeSource.Runtime` to `MessageSeverity.Info` and `RuntimeSource.System`, and the recipe editor is moving from `RuntimeSource.Edit` to `System`. So this file lags behind the current names. If the old members are being dropped, it will probably stop compiling. I'll switch both calls to `Info` and `System`. The message text is unchanged: the format strings `ReloadingEngine` and `ReloadedEngine`, and the type name with its last six characters cut off.

I won't add a separate source just for history, because runtime startup and the recipe editor share `System`. The reload order stays the same: log, base reload, restart, log. A test should reload the engine and check that two Info entries tagged System appear around the restart, both carrying "History". Any other places that still use `Information` or `Runtime` need a look.